CustomCodeController still reaches settings and message state through cryptic alias members: jdk for the per-user app-data folder, lxa for an open context's messages, lxf for its current message index. These aliases are being dropped in favour of the real, readable members. The controller must keep working, and the code should become readable.

Today the constructor builds customCodePath by combining Context.Settings.jdk with a looked-up string. When collecting message infos, it filters the dock area contents to ActiveContext and builds each MessageCollectionInfo from context.lxa, with MessageIndex set to context.lxf. In AppHost, jdk only forwards to CurrentUserAppDataFolderPath. In ActiveContext, lxa forwards to Messages and lxf forwards to CurrentMessageIndex. So switching to the real names changes no behaviour. It just means the aliases can be deleted, along with lwu, jdl and the jdq overloads.

Once those members are gone, every caller has to move at the same time or the build breaks. That covers SegmentTreeEditor, RecordEventArgs and TargetSettingsManager, and the jhw callers in the sort and save requests need a similar rename to Enqueue. Other files probably still use these aliases, so I need a project-wide search for them. A clean compile is the main check. Beyond that, a test should confirm that customCodePath still resolves under the user app-data folder, and that each MessageCollectionInfo carries its context's messages and current index.